When a return is exported to Excel, long numeric identifiers such as the 18-digit UUIDs get written as numbers. A double cannot hold that many digits, so the values in the workbook come out rounded and no longer match the records. They should appear exactly as stored.

SetValue turns each value into invariant-culture text. If the text parses as a double it writes a numeric cell, and otherwise it writes a text cell. It already makes one exception: text that starts with '0' and is not followed by '.' stays text, which keeps codes like "012" intact. An 18-digit UUID made only of digits passes TryParse. It is stored as a double and loses its last digits, because a double holds only about 15 significant digits. I plan to add a second reason to skip the numeric path: the text has more than 15 digit characters. I count digits with char.IsDigit (so I need System.Linq) rather than using string length, because signs, a decimal point or an exponent should not count toward precision.

The edge cases work out as follows. Values such as 1200.5 or 88000 still become numbers. Anything with more than 15 digits becomes text, and that includes a genuine long decimal, which I accept. The test should export a real return and check three things: the HOST cell holds the UUID unchanged, "012" is still text, and ordinary amounts read back as their usual numbers.